The achievement screen and the unlock pop-ups fetch their localized titles and descriptions by bare numbers such as 12, 22 or 32. The same happens in the game manager's feedback, more-apps and rate-app prompts. Nobody reading the code can tell which text a number means. If the localization table is ever reordered, the wrong strings appear with no warning. Every one of these lookups should name the text it wants. The paging code should also refer to pages by their names, not by 1, 2 and 3. What players see must stay exactly the same.

Right now the page switch in the achievement script fills `ach1` through `ach4` and `ach1_dsc` through `ach4_dsc` with `Game.GetLocalizationManager().GetString(n)`. For page one that is indices 12–15 for titles and 22–25 for descriptions. Page two uses 16–19 and 26–29, and page three uses 20–21 and 30–31. The unlock handler does the same for pop-ups. It passes the title index to `SetPopUpValue(..., "lbl_popup")` and, for the full pop-ups, a second index from 32 to 36 to `"lbl_popup2"`. Each case then calls `DrawAchievements` with a literal 1, 2 or 3, even though it sits under `case PAGE_1`, `PAGE_2` or `PAGE_3`.

The trouble is that these numbers only make sense beside the resource table. To check that `KillMeSoftly` shows the right reward text, I have to know that 35 is its unlock line. The comment about descriptions sitting ten entries after titles is the only clue to how the table is laid out. The game manager has the same habit, with 44 for the feedback prompt, 42 for the more-apps prompt in two places, and 41 for the rate-app prompt.

I plan to pass named members of `_ILocalizedResource_Impl` instead: `TXT_ACH_*` for titles, `TXT_UNLOCK1` to `TXT_UNLOCK15` for descriptions and unlock lines, and `MSG_FEEDBACK`, `MSG_FREE_APP` and `MSG_RATE_APP` in the game manager. I still need to confirm that each member exists and has exactly the value of the literal it replaces. The mapping is easy to get wrong because the unlock numbering is shared. Page descriptions use `TXT_UNLOCK1` to `TXT_UNLOCK10`, and the pop-up reward lines continue at `TXT_UNLOCK11` to `TXT_UNLOCK15`. One option is to compute offsets such as title plus ten from the comment. I prefer explicit names, because arithmetic on indices keeps the same hidden coupling I want to remove. I will reword the comment so it pairs `TXT_ACH_NOVICE` with `TXT_UNLOCK1` and keeps the "10 indices" remark as a note on layout.

Replacing `DrawAchievements(1)` with `DrawAchievements(PAGE_1)`, and likewise for pages two and three, is only correct if the page constants are 1, 2 and 3. I need to check their definitions and check what `DrawAchievements` does with its argument. If the constants use another base, that call would silently draw the wrong page. In that case I would keep the literals or adjust the constants.

Some cases need no lookup change. In the Lord of Knives case the page-three title and description are written as literal strings, and so is the pop-up title, so there is no index to rename. Its pop-up reward line does go through the table and needs the same treatment. The half pop-ups set only `"lbl_popup"`, and only their title index changes. The `PlayerPrefs` keys, the renderer toggles and the show/half window calls stay as they are. In the game manager, the `" "` placeholder set when a prompt hides stays unchanged, because the label code copies it each frame.

A test should pin that each named constant resolves to the same text the old number did. That covers titles at 12–21, descriptions at 22–31, reward lines at 32–36, and 41, 42 and 44 for the prompts. The simplest check compares the constants' integer values against those numbers. A second check should open each achievement page and trigger each achievement, then confirm that the labels match what they showed before. A last check should confirm that paging up and down still draws pages one to three.